The delimited-text reader mishandles two cases. A bare carriage return that is not followed by a line feed does not end the line, so Mac-style files run their lines together. And a file whose last line ends in a field separator, with nothing after it, loses that final empty field at end of file. Both should produce the correct lines and fields.

Both line-reading methods handle CR the same way. After seeing CR, they read the next character. If that character is not '\n', they just `continue`. That means a lone CR never completes the line. The character after it also goes through the loop as if nothing had happened. I want a lone CR to count as a line break. I'll set `_reuseCharacter = true` so the peeked character begins the next line instead of being lost, then call `CompleteLine()` and break, just as the CRLF branch does. I'm not consuming and discarding the peeked character, because it is real data. Two consecutive CRs should then give an empty line. A CR at end of file needs a look to see how it interacts with the EOF path.

The end-of-file flush only emits a line when `_line.Length > 0`. So a final line like "a,b" with no newline flushes, but a line that ends in a trailing separator, whose pending state is then empty, gets dropped. I'll also flush when `_currentCharacter == FieldSeparator`. The second method adds `_line.ToString()` rather than `CompleteLine()`, and I'm keeping that difference. Tests should pin these cases: "a\rb" giving two lines, "a\r\rb" giving an empty middle line, CRLF still giving one break, and a trailing separator at EOF keeping its empty field.